Each test run of the player currently gets a fresh, empty persistent data folder. Tests cannot check what happens on the app's next start, where it reads back what an earlier run saved. A test should be able to start a second run on the first run's folder.

Today the PlayerRun constructor always builds PersistentDataPath from the temp directory, an "albevex-tests" subfolder and a new GUID. It creates that folder, points UNITY_PERSISTENT_DATA_PATH at it and resets the singletons. Each run is therefore isolated. That suits most tests, but it rules out testing persistence across restarts, for example whether saved preferences or other state survive into the next launch.

The smallest fix is an optional constructor parameter. When it is given, it is used in place of the generated path. Every existing `new PlayerRun()` call keeps its current behaviour. Directory.CreateDirectory is harmless when the folder already exists, and the environment variable and singleton reset still run, so the second run behaves like a fresh process start that happens to read the old data. One open question is whether disposing the first run deletes its folder; I still need to check how cleanup handles that. A test should save something in one run, then open a second run on the same path and assert that the saved value is restored.